The static class that holds the positional fold closures sits in a namespace called `g` and is itself called `aod`. Neither name says anything about what the code does. Anyone reading a stack trace, stepping in the debugger or searching the project for this code gets no hint that these types turn folded syntax nodes into `PositionalNode` sequences.

The closures should live under names that describe them, and every partial part of the class should agree on those names. Behaviour must not change at all: the same nodes are produced, in the same order.

Today this file adds closure types to `internal static partial class aod` inside `namespace g`. Most of them are `FSharpFunc` subclasses: `bcw`, `bcx`, `bcy`, `bcz`, `bda`, `bdc`, `bde`, `bdf`, `bdg` and `bdi`. Several hold a shared static instance created with a fully qualified `new global::g.aod.X()`. The closures `bda`, `bdc` and `bdg` return a fresh `bdb`, `bdd` or `bdh` on each call. Each of those stores an `owner` field typed `global::g.aod.<owner>` along with the captured arguments.

The problem is only the names. `g` and `aod` are unclear, and they carry into every fully qualified reference in this file. I plan to name the namespace `Folding` and the class `PositionalFoldClosures`, because what these types share is that they build positional node sequences during a fold.

The class is `partial`, so its parts are spread over several files. One file holds `azg`/`azh`/`azi`, another `asz` through `atl`, and another `NamedProcedureEventNodes` and `EnumInterfaceNodes`. Every one of those parts has to move to the new names together. If a single part kept `namespace g { partial class aod }`, the compiler would treat it as a separate class. Then references to that part's types under the new names would fail to resolve. So the rename is all or nothing across the partial parts. It also reaches any code outside the class that names `g.aod`, and that code still needs a look.

One cheaper option is a `using` alias that maps the old name onto the new one. That would leave the declarations themselves opaque, which defeats the purpose. Another is to shorten the `global::g.aod.X` references to bare `X` while I am in the file. I am not doing that. The `global::` form in this file guards against clashes with `Vallavan.*` names, and changing it is a separate decision. So I only replace the `g.aod` segment and keep each file's existing style. This file keeps its `global::` prefixes, and the other files keep their short `aod.` qualification, which becomes `PositionalFoldClosures.`.

I am leaving the nested type names (`bcw`, `bdb`, and so on) and the static field names (`dxu`, `dxy`, `dya`, etc.) as they are. Renaming them in the same pass would enlarge the change and make it harder to confirm that nothing but the container moved. Nothing inside the closures changes: the `Invoke` bodies, the captured fields and the `Serializable` and debugger attributes all stay.

The rename does change the runtime full names of these types. Anything that looks them up by name should be checked before the change goes in. That includes reflection, serialized payloads that recorded the old type names for the `Serializable` closures, and config or logs that match on the names. Beyond a clean build, a test should pin down that folding a sample tree through these closures still yields the same `PositionalNode` sequence, in the same order, as before. A test that the types resolve under `Folding.PositionalFoldClosures` would catch a partial part left behind under the old names.